The scene-building code that sets up "SplashScene" and "LoginScene" routes every call through a helper class whose name is a single letter, B. Calls like B.Set, B.Page, B.Btn and B.Finish are hard to read and impossible to search for. The file's own header comment has to refer to "B.Finish's filler". The helper should have a descriptive name that says what it does, used consistently in every Scenes file and in the comments. The scenes it builds, and the scene-name check that rejects unknown names, must stay exactly as they are.

Today the Scenes partial class builds both scenes through static calls on a class named B. Splash adds the singleton controllers with B.Add and B.Root. It fills GameItemsController and GameCategoriesController with B.Set and wires the rate popup with B.Page and B.Call. Login lays out the canvas, login pages, main menu, game area and purchase pages with B.Obj, B.Page, B.Btn, B.Input and B.Label. Build ends every scene with B.Finish, which fills whatever references were left unset. Nothing here is broken. The trouble is that a one-letter class name says nothing about its role. It clashes visually with local variables such as b in Item and PurchaseButtons, and it gives a useless hit list when searching the project.

I want to rename the class to Builder. It describes what the helper is: the thing that assembles scene objects and, at the end, finishes them. I considered putting a using alias at the top of each file so the call sites could stay short. That would leave the opaque name in place and multiply a per-file convention across every partial file. A plain rename keeps one name everywhere. The calls get longer, but this file favours clarity over brevity anyway, as its long comments show.

The change itself is mechanical: every B. prefix in this file becomes Builder., and behaviour is untouched. Camera still creates "Main Camera" with orthographicSize 10 at z -10. Popup still nulls the three controller references only when splash is true. PurchaseButtons still skips the modifier wiring when after is null. The header comment must change too, from "B.Finish's filler" to the new name, or it will point at a class that no longer exists.

The same rename has to reach the other Scenes partial files: GameArea, MainMenu, and the game-prefab helpers such as GamePrefab, Spot and Faces. The class declaration itself also has to change, and it probably lives in its own file. Any other caller outside the Scenes class still needs a look, because a missed reference simply won't compile.

One edge case is a name clash. This file imports System, System.Linq, UnityEngine and UnityEngine.UI, and Scenes already qualifies UnityEngine.Camera because its own method is named Camera. Before settling on Builder, I need to check that no type or member called Builder is visible in any of these partial files, since that would make the calls ambiguous. Reflection-based setters like Set take field names as strings such as "m_ErrorImageSprites" and "GameItems". Those strings are unaffected by the rename and must stay as they are.

For testing, the compiler catches most of it, but I still want a check that the built scenes are unchanged. For each of "SplashScene" and "LoginScene", the test should build the scene and compare the resulting hierarchy, component types, set fields and enabled flags with what it produced before the rename. In particular, FirebaseDatabaseAddingController must stay disabled and the notification popup must keep one sprite per NotificationTypes name. The test should also confirm that an unknown scene name still throws ArgumentException with "no scene " plus the name.